In the level complete/failed screen component, the boolean that stops more than one interstitial ad per component is named `Ads`. That name reads like a feature toggle or an ad service, not a record that an ad has already been shown. Readers misread the guards as "are ads enabled". Give the flag a name that says what it tracks, with no change in behaviour.

The private bool `Ads` is tested as `Ads == false` in two places. One is the block that picks a network in order, starting with Unity Advertisements and falling back to loading an AdMob interstitial. The other is the block that checks Heyzap's `HZInterstitialAd.IsAvailable()`. Both blocks set `Ads = true` after they run, so the field means "an interstitial has already been attempted for this component". The comment above the first guard even has to explain this, because the name does not. I'll rename the field to `ad_shown`, which matches the field's meaning and sits well beside `level_fail`. I'm keeping a lower-case private field rather than turning it into a property or inverting it to something like `canShowAd`. Inverting would flip every condition and add a risk of logic mistakes for a purely naming change.

Every read and write has to move together. That means the declaration, both guards, both assignments, and the comment that names the field. The field is private, so nothing outside this class should depend on it, though a quick project search for `Ads` is still worth doing. Behaviour must stay the same. The flag still starts false, and the one-interstitial-per-component limit still holds. A check should confirm that exactly one interstitial attempt happens when the screen's ad path is hit more than once.